The ride scene's setup code repeats the same boilerplate again and again. It has near-identical loops that register rider and ride prefabs, inline lambdas that each build a one-component object, menus attached by hand with their position set by hand, and raw untyped Resources.Load calls where the rest of the level code already uses a typed loader. The sibling scene files have the same problem. This makes the scene description hard to read and easy to get subtly wrong. I want these registrations and lookups written uniformly and briefly, with every prefab name and menu placement left as it is today.

Right now RegisterRide uses two foreach loops. One covers Riders and the other covers Rides. Each loop builds a name from a prefix ("PfRider" or "PfRide"), copies it into a loop-local string, and registers a lambda that closes over that string. PfPointText, PfCongratParticle and PfRideParticles are each registered with a multi-statement lambda that creates a GameObject and adds a single TextMesh or ParticleEmitter. In BuildCycle, BuildBlast and BuildMonsterEnd, references to other prefabs are fetched with Resources.Load(name) as GameObject. Everywhere else, assets go through Placeholder<T>, which loads by name and type. The inventory scroll menus are added with AddComponent<...>()._Position = new Rect(...).

These are not one-off quirks. The same shapes occur in the title, accounts, parents and stickers files. I want a handful of small helpers in the shared partial class: RegisterPrefab<T>(name) for a one-object, one-component prefab; RegisterPrefabs(prefix, names, build) for a family of names; Menu<T>(ui, rect, horizontal) for attaching a menu; and Closed<T> for interfaces that start hidden and disabled. Then every file can say what it means. I could write a local helper per file instead, but the duplication runs across files, so the helpers belong next to Add and Prefab. They are static members of the partial class Levels, so every part can reach them.

The loop helper has to keep the capture behaviour. It should copy prefix + n into a fresh local inside the loop body before building the lambda, as the old loops did, so each registration calls the builder with its own name. BuildRider already takes a name and is used as a factory, so it can probably be passed as a method group. The rides need a small lambda around BuildCycle(name, true).gameObject.

Some behaviour does shift slightly, and I need to check each shift. The component-only prefabs will now go through Prefab<T>(name), which forwards to Add<T>(name). I still need to confirm that Add creates an object with that exact name and only that component, so PfPointText and the particle prefabs match what the inline lambdas made. Switching from Resources.Load(...) as GameObject to Placeholder<GameObject> means a typed load and a direct cast. Because the load filters by type, the cast should only ever see a GameObject or null, so missing assets still come back as null. Menu<T> always writes _Horizontal, defaulting to false. For UiPlayerSelectScroll and UiScrollInventory that matches the old code only if their own default is false. I should check that neither sets it to true in a field initializer, because the helper would now silently override it.

Beyond this file, the other level files need the same treatment. AddAccounts and AddParents should receive the ObjRefManager that BuildTitle already creates, instead of searching for it with GameObject.Find. Their partial declarations have to change to match. I'll also add a short comment on Placeholder to say what it resolves: a registered prefab, a data file, or a blank placeholder.

A test should load the game scene and confirm that every name registered before still resolves: each PfRider and PfRide entry, PfPointText, PfCongratParticle, PfRideParticles, PfBlastEffect, PfCycleBlast, PfStar and PfUiMonsterEnd. Each should carry the expected component. Each rider and ride prefab should be built with its own name, not the last one in the list. The cycle, blast and monster-end fields that reference other prefabs should be non-null. The two inventory menus should keep their rects, 15/100/110/460 and 899/100/110/460, and stay vertical.